Gift card lines with a quantity above one create vouchers that are each worth the whole line's value. A line of two cards totalling 20 yields two vouchers of 20 instead of two of 10. Each voucher should carry one unit's value, so customers are not over-credited.

For a GFT row, the loop runs once per whole unit of orderDetailDto.Quantity. Every pass calls CreateVoucher with the full NetRowValueVatIncluded. The row value is the total for all units, so the credit is multiplied by the quantity. The fix is to pass the per-unit value, the net row value divided by Quantity, rounded to two decimals. Quantity cannot be zero at that point, because the loop body only runs when Quantity is at least 1. A fractional quantity such as 2.5 still yields two vouchers, and each would then be worth value/2.5. That behaviour is already documented in the comment, so I'm keeping it. Rounding means a total like 10 split three ways loses a cent. I accept that rather than adding remainder logic.

The test should cover an order with a single card of 25 and a line of two totalling 20. The first voucher's DiscountValue and its movement should be 25. The second line should produce two barcodes split by '|', each worth 10. The voucher counter should advance by three. Gift card orders have no shipping address, and the order import currently always builds a DeliveryAddress. That step probably needs to skip when sfOrder.ShippingAddress is null, and the test should drop shipping_address to exercise this.